The brick spawner stores each instantiated brick in a local variable, with a cast, and never reads it again. It is dead code that invites warnings and confuses readers. Please tidy it so spawning behaves exactly as before: same position, rotation, timing and count.

In BrickCreator's update path, once timer exceeds 1, the code calls Object.Instantiate with theBrick. The position is theWalker's position offset by integer Random.Range x and z values from -10 to 9 and a height of 50. The rotation is an unnormalised random quaternion. The result is cast to GameObject and assigned to newBrick, but nothing in this block uses newBrick afterwards. The cast and the local add nothing. I'll call Instantiate as a bare statement and keep every argument identical, along with the timer reset and number increment.

Dropping the cast also removes a possible invalid cast if theBrick is ever something other than a GameObject. That matters little here. I'll apply the same cleanup to StatuesCreator's brick local and tidy similar redundancies elsewhere. There is no behaviour to test beyond confirming that a brick still spawns per interval and that number still counts up.